Reading text files has three problems. A file with Unix line endings loses its blank lines, because two LFs in a row count as one break: "a\n\nb\n" comes back without the empty line. Opening a MongoDB-backed file for reading opens it for writing. Opening also reports success when no stream was actually opened. Blank lines must be kept, and open must report real failure.

The line reader drops the terminating CR or LF and then reads one more byte. Today it swallows that byte whenever it is any CR or LF, so "<LF><LF>" and "<CR><CR>" collapse into one break. The comment even admits it. The only pair that should merge is CR followed by LF. So I'll step back unless the terminator `chr` was 0x0D and the next byte is 0x0A. A lone CR or lone LF still ends the line, and EOF (next < 0) still needs no seek. A 0x1A stop byte stays in the returned text as before.

In open, the MongoDB branch calls `database.OpenWrite` on what is a read path, and I'll switch it to `OpenRead`. After the switch, `is_open` and `r` are set to true unconditionally, even though the comment says stream stays null on failure. I'll derive the result from `stream != null`. For WebDav I'll also keep whatever `r` the earlier branch probably set, since that still needs a look. A test should pin an LF file with an empty line reading back as "a\r\n\r\nb\r\n".